In the protocol lists, sorting descending by "program" orders rows by department name, and sorting descending by "department" orders them by program name. Descending sorts on these two columns should order by the column the user actually picked, the same as ascending sorts do.

In both sort switches in this service, the descending branch maps the "program" key to a lambda on m.DepartmentName and the "department" key to m.ProgramName. The first switch works on protocols and the second on list. The two keys were simply crossed. Neighbouring keys such as "post" to PostName and "control_type" to ControlType map straight through. So the fix is to swap the two lambdas in each descending block, making "program" use ProgramName and "department" use DepartmentName.

I still need to check the ascending branches of both methods for the same mix-up. I'd rather fix these entries directly than build a shared key-to-selector map, which would be a larger refactor. A test should sort each list descending by "program" and by "department", using data where program and department orders differ. It should assert the result is ordered by the matching property, and that ascending and descending orders for the same key are reverses of each other.